In the Ethernet input view model, some names are muddled and make the code harder to read. The RTSP address field carries a doubled prefix, and the canvas show/hide handlers use the placeholder parameter names `a` and `__`. They should read as clear, conventional names with behaviour left unchanged.

The backing field for the `RTSPAddress` property is called `rtspRTSPAddress`, which repeats the protocol name for no reason. `HasVideoCanvas_Hide` and `HasVideoCanvas_Show` take `(object? a, EventArgs __)`. Each just sets `HasVideo` to false or true and never touches its parameters. So the names carry no meaning, and the `__` discard-style name hints at something that isn't going on. I'll rename the field to `rtspAddress`. I'll give the handlers the standard `sender` and `e`, matching the usual .NET event handler shape and the cleanup underway in the output, reconnection and edge view models.

Both identifiers are private and parameter names don't affect delegate binding, so subscriptions to the canvas events keep working. Any other use of `rtspRTSPAddress` in this class, probably where the address is assigned, still needs a look and has to be renamed too, or the build fails. The public `RTSPAddress` property stays unchanged. There's no behaviour to test beyond the project compiling and `HasVideo` still following the canvas.